When a host ends an arcade run from the in-game menu's End Run, the players are brought back to Arcadia. That return currently looks the same as an ordinary death. Arcadia's bagman should be able to tell that the run was ended through the menu, so it can handle that return on its own terms.

When Arcadia loads, the code gets or adds the ArcadiaBagman and sets bReturnFromRun from xRogueLikeSession.bInRun. A respawn after a death or a skipped quest is therefore treated as the return from that run, and the bagman ends the run on its first update. The new End Run entry on the system page sets RogueLikeSession.bDiedThroughMenu and kills every player, so the trip back to Arcadia also goes through this load path. Nothing here passes that fact to the bagman yet. I read the session flag at the same point as bInRun and copy it into bReturnedViaEndRun. I do it here, before the bagman's first update, because that update ends the run and calls NewSession, which probably clears the flag.

The bagman also needs the new field. What it does with bReturnedViaEndRun still needs a look. On the client side, I need to confirm that message 42 sets bDiedThroughMenu before Arcadia loads there. A test should check that an End Run return sets both flags, and that a normal death leaves bReturnedViaEndRun false.